The remoting layer no longer builds against the current shared contracts. Enum members it relies on have been renamed or dropped: exit modes, connection behaviour, account types, signal opcodes, and the Both service type. It also fails at startup under Mono, because the IPC client channel, its registration and the remoting mutex all assume Windows-only APIs. I want it to compile against the new contracts and behave as before under the new names. I also want it to start and register its callback channel and mutex on Mono as well as on Windows.

There are two separate pressures on this class. The first is that the contract enums have moved on. QualaliaExitMode now offers Restart where I used RestartMarketSegmentChanged. ConnectionBehaviour has Automatic, not KeepAlive. OpCode names the lifecycle as Startup, Shutdown and SystemShutdown instead of Create, Terminate and Abort. ServiceType no longer has Both. The profile-import path also switches on account type. There the Galrotro.Data AccountType now has Contract and Prepaid, while the Opco's UserAccount property is typed with the Galrotro.Base.Contracts AccountType. Both names are visible in this file, so I alias AccountType to the Data one and cast explicitly when I assign to the Opco. The cast presumably maps by underlying value, so the two enums need to line up numerically. That still needs a look.

For the mapping I keep the meaning of each site. The market-segment change still exits for a restart, only under the one restart mode that now exists. The forced profile still gets sort order 0 and the connection behaviour the contract now treats as the default. The account switch accepts only Contract and Prepaid. Anything else still falls to the throwing branch before the settings list is cleared. In Signal, the ConnectViaAPI and DisconnectViaAPI short-cuts now test only for ServiceType.Mobile, since Both is gone. I also update the comments that name the old opcodes, so they describe Startup and Shutdown/SystemShutdown instead. The null-dereference of StatesCache in those branches is untouched by this work.

The second pressure is Mono. Its IpcClientChannel fails on the (name, sink provider) constructor. So I pass the name through the properties dictionary under "name", which both runtimes accept. Registering with ensureSecurity true throws a RemotingException on Mono, because its IPC channel is a Unix domain socket. I want Windows to keep the true registration. So I try true first and retry with false only when that specific exception comes back. I prefer this to sniffing the runtime up front: it reacts to what the runtime actually supports. If the first failure had another cause, such as a duplicate channel name, the second call probably throws again and the caller still sees it.

CreateMutex builds a MutexSecurity for LocalSystem and the current user. On Mono, adding the current-user rule throws NotImplementedException, because there is no Windows user SID. In that case I create a plain named Mutex with initial ownership, log createdNew and return early. That skips the access-controlled constructor below. createdNew is presumably the local declared earlier in the method, which I should confirm. ReleaseMutex and the close-and-null logic work the same on either mutex, so shutdown needs no change.

Other files move with this. The server channel factors the descriptor-building code into a helper and falls back to the plain constructor on MissingMethodException. The event-args classes default to the new None members. Callers elsewhere that use the old enum names will probably need the same renames. Each one still needs a look.

A test should pin down several things. Startup sets StartupDone and creates the mutex. Shutdown and SystemShutdown both release it and clear StartupDone. A ConnectViaAPI with a non-Mobile service type goes to StatesCache.Connect and stops there. Profile import accepts Contract and Prepaid but throws on another value while keeping the existing profiles. On Mono, the client channel registers and carries the "N"+id name. A run there should also show that the mutex is created.